The filing-category enum for final versus interim returns is referred to under many different spellings across the code: KAKUTEI, CHUKAN, CHUUKAN, Chukan, Tyukan and others. Some "interim only" print checks even compare against values that do not mean interim. I want one consistent naming for final and interim, so every check reliably tests the intended category.

Here, the category is decided from KKIHON_T_1_1_1. A value of 0 means a final return, anything else means interim. The result is stored as an int in X_SHINKOKUKBNkubunCD. isTyukan then drives whether the X_TYUKANKIKAN fields copy the fiscal-year start fields or are zeroed. The code refers to KAKUTEI and CHUKAN. Elsewhere the same concept appears as CHUUKAN, Chukan, Tyukan, KARI, Type2, SAN, 新規申告 and 申告書. That inconsistency is the real problem, because a "中間" print filter keyed to SAN or 新規申告 probably never selects interim returns. I am settling on the Japanese member names 確定 and 中間, which match the comments and the labels the print code already uses. I am not adding aliases, because aliases would keep the confusion alive. Every reference has to move to the new names, including files I am not editing here.

Because the value is persisted as an int, I still need to check that the underlying numbers of final and interim do not change. If they did, saved data would be misread. One caller compares KessanKubun text against the enum name via ToString(). Renaming changes that text, so existing rows holding the old name probably need a look. A test should pin down two cases. A zero KKIHON_T_1_1_1 gives final with zeroed interim dates. A nonzero value gives interim with the dates copied.